After the database upgrade, the RequestKalaRemain column of tblOrderStockItems can end up nullable even though it should always hold a quantity. It needs to stay decimal(20, 8) and also be non-nullable, in both places that run this upgrade, so remaining-quantity values are never missing.

The upgrade step runs after RequestKalaRemain has been added. In one batch it sets Quantityv1, SecUnitQuantity and RequestKalaRemain to decimal(20, 8). It gives no nullability for any of them. In SQL Server, an ALTER COLUMN that leaves out NULL or NOT NULL probably resets the column to the session default, which is usually nullable. So the precision change can quietly turn RequestKalaRemain nullable. The cheapest fix is to add NOT NULL to that one clause in the same statement, rather than add a separate ALTER afterwards. I leave Quantityv1 and SecUnitQuantity as they are, because nothing here says what their nullability should be.

The main risk is existing rows. If any row already has NULL in RequestKalaRemain, the ALTER fails. I still need to check how the earlier step adds the column and whether it has a default. The same command string lives in a second upgrade file, and it has to change the same way. A test should upgrade a database and then confirm that RequestKalaRemain is decimal(20, 8) and not nullable.